When I animate the cube with a Rotation animation and pick the Y axis on the gizmo, the step editor records a 90° turn, but nothing ensures the cube actually turns about Y. The current test only checks that the cube ends up 90° away from identity, which any axis would satisfy. It also selects the axis by calling the panel directly instead of clicking the gizmo. I want the rotation to follow the axis the user picks, and a test that clicks the Y handle the way a user would and proves the result is a quarter turn about Y.

The rotation test currently calls panel.OnSelectAxisUI with YGLOBAL, types 80, nudges the arrow by 10, and then checks that the angle between identity and the cube's rotation is 90 to one decimal place. That check says nothing about direction, so a rotation about X or Z would pass. It also bypasses the gizmo, so a broken handle-to-mode mapping would go unnoticed. In the panel's axis-selection handler, the linked object gets set but the axis the rotation uses (m_editorsAxe.m_Axis) probably keeps a stale value. So I also set it there from the chosen mode: a right, up or forward vector, run through LookRotation. For global modes the vector is first converted with the element's InverseTransformDirection; local modes use it as is.

For the test, DragGizmoX already works out where the X handle sits on screen: 0.6 of a length that is 0.2 times the camera-forward distance to the pivot. I move that calculation into a helper that takes the pivot and an axis. DragGizmoX then calls the helper with Vector3.right, and the rotation test calls it with Vector3.up and clicks there, probably through the existing ClickAt helper. That is less fragile than hard-coding screen positions, and it keeps one definition of where the handles are.

The test needs to pin down three things. Clicking the Y handle must leave m_transMode at YGLOBAL. m_distance must still be 90. The final rotation must equal AngleAxis(90, up) applied to the cube's starting rotation r0, to one decimal place. I capture r0 before anything happens instead of assuming identity, because the cube may not start unrotated. Comparing against the expected quaternion catches both a wrong angle and a wrong axis. The Validate call and the check on the saved scene XML stay as they are.